In the Central client's file sync list, the "no items" label stays on screen after the list is refreshed. If the control opens with nothing cached, the label shows as it should. But when files are cached afterwards and the list refreshes, the new rows appear while the label stays visible over the grid, until the control is fully loaded again. The label should show exactly when the grid is empty, after a full load and after a refresh. The tests should also prove that an empty task list for a product is really empty.

The grid-filling code in the sync control records `_rowCount` from `dgvTasks.Rows.Count`. When the count is zero, it sets `lblNoItems_Tasks.Visible = true` and brings the label to the front. Nothing in that path ever sets it back to false. The old comment says the label is hidden again when columns are added on the next load. That covers a full `LoadFiles`, but not the refresh path. When the cached-file reader raises its refresh (`cachedFileList_Refresh`, probably when the cache XML changes), rows are added but the label keeps the visibility it got earlier. So a user who opened the control with an empty cache keeps seeing "no items" over a list that has items.

The fix is to tie visibility to the row count every time that code runs: `lblNoItems_Tasks.Visible = dgvTasks.Rows.Count == 0`. `BringToFront` stays inside the empty branch. I could instead hide the label explicitly in the refresh handler. But then two places would need to agree, and any later path that refills the grid would bring the bug back. Deriving visibility from the state in the one place that already counts rows is simpler and also covers the reverse case, where a refresh empties the grid.

The existing sync test does not catch this. It writes the cache file before hosting the control, so the first load already has rows and the label is never shown. I'll restructure it. First, delete the cache file under ApplicationData so the control starts from a known empty state, since an earlier test or run may have left one behind. Then host the control and assert the label is visible. Next, write the cache entries inside the hosted callback, including the copies for bob and for the finance site that must not be listed. Then invoke the non-public `cachedFileList_Refresh` by reflection, because that is the path a real refresh takes.

After the refresh, the test should pin down two things: exactly one row for our file name (the other user's and other site's entries are filtered out), and the label hidden. It then calls `LoadFiles` and checks there is still a single row, so a full reload does not duplicate what the refresh already added. The rest of the test keeps checking the four columns and the cell-click behaviour.

The task-list test for a product without tasks has a similar weakness. It passes trivially if the list never binds or the store holds no tasks at all. I'll add a task to the central store's `_central.xml` that carries the product TRANSACTION but no file. The comment states that such a task is not the product's, so it must not show up for TRANSACTIONSHUTTLE. The test then asserts that `dgvTasks.DataSource` is not null, so the grid really bound an empty result instead of skipping the bind. It keeps the zero row count and the visible label. The XML is shared by other tests, so I'll save the original text first and write it back in a finally block, even if an assertion fails.

Edge cases: the label must still come to the front when the grid is empty, because the grid would otherwise cover it. A refresh that runs while the grid is already empty must leave the label visible. Whether other controls copy this "show once" pattern still needs a look. The task list uses the same label name, so I'll check that its fill code behaves correctly too.